The Gamemanager statics carry misspelled names, enemynemyKilled and currenelevel. They are used by gameplay scripts, the main menu and the tests, which makes the code harder to read and search. Rename them to enemyKilled and currentlevel everywhere without changing any behaviour.

This script's updateStatus increments Gamemanager.TotalEnemyKilled and the per-level kill counter. It writes "killed/total" into the dfLabel tagged "enemykilled". In scene 1 it loads the next level as soon as the kill count reaches totalenemyinlevel. The counter field is named enemynemyKilled, which reads as a typo. Its sibling currenelevel, the scene index the menu loads, has the same problem. Renaming only the declaration in Gamemanager would break compilation everywhere these statics are read. So every reference has to move at once: enemyscript, stealingpacakage, PlayerManager's two completion checks, MainmenuGui's mission buttons and loading coroutine, the MissionTests and MenuTests asserts, and the console script.

I am choosing a plain rename over keeping an alias property, because these are public static fields and nothing outside the project probably depends on them. Comments that mention the old name, such as the one in MainmenuGui, should change too. The logic must stay identical, including the >= comparison and the loadedLevel==1 check. The existing tests, now using the new names, should still pass. They cover enemyKilled staying 0 after the soldier death case and currentlevel matching the tapped mission.